Running a KotH to everyone in a hosted lobby does not work yet. The "run to lobby", "submit marks", "commit changes" and "show leaderboard" menu items and buttons throw NotImplementedException. Messages between host and participants about a running KotH are ignored. The host should be able to start a KotH for all lobby members, with each member getting their own KotH window. Members who join later should be brought in. Questions, timers, marks, mark corrections, question edits, the leaderboard setting, departures and aborts should all stay in step between host and participants. Self-running should only be possible outside a lobby.

Right now the lobby half of the KotH window is only a shell. `hostReceived`, `clientReceived` and `participantLeft` have empty bodies. `sendKotHUpdate` and the click handlers for run-to-lobby, submit marks, commit changes and show leaderboard throw `NotImplementedException`. So a host can't start a lobby KotH, and any message a participant or host sends about one is dropped. `selfRun` checks only `canStartKotH`, so a user inside a lobby can still start a private self-run alongside it. I'll also require `host == HostStatus.Selfrun` there and say "Leave the lobby first." when that fails.

On the host, the run-to-lobby action needs `host == HostStatus.Server`. It clones the KotH into a new `KotHInProgress` tied to the lobby chat box and adds every lobby person except the host, each with a tab in a fresh `ChatWindow`. Then it shows the starting messages and sends each participant a `NewKothInProgress`. I'll build that message by round-tripping it through `Util.getMessageAsBytes`/`getBytesAsMessage` and scrambling the copy's KotH. That way the host's own `kip` is never touched, and participants probably don't receive the questions in readable form. The same helper serves late joiners. `ListOfAllChattersReceived` arriving while a KotH runs means a member has just finished joining. That person is added, or re-found by name if they left before so their scores come back, and is given time, a tab and the current state.

For everything else the host receives, I ignore a message unless `kip[p.Name]` is that exact `Person`. That screens out stale or unknown senders. Chat answers are shown and are scored only when the answer is flagged and that person's time is still running. `FinishedAskingQuestion` counts only if its index matches `CurrentQuestionIndex`, so a late report from an earlier question can't end the current one. In `participantLeft`, someone with no non-zero score at all is removed everywhere via `DeleteUserFromKoth`. Someone who did answer stays in the standings and is only marked disconnected.

Submitting marks is allowed only while tallying. For each pending mark, I add the difference between the new total and the stored total to `CurrentScore`, not the raw total. That keeps re-marking correct. I then send the marks and show results. For commit changes, I copy the pending list before calling `commitPendingChanges`, because committing will probably empty it. For question edits, I compare old and new question by question: edits go out by index and new questions go on the end. On the client, `clientReceived` opens the KotH window when `NewKothInProgress` arrives and ignores a second one. It then mirrors the other message types. `MarksForLastQuestion` creates a `Person` for any name it doesn't know yet, so results are never lost.

Aborting needs care. `abortKotHInProgress` on a client tells the host. If a client did that in reaction to the host's own abort, the message would echo back. So I'll split the work into a private `endKotH(bool tellOthers)`. User aborts pass true. A client handling `AbortKothInProgress` passes false, then closes its window without asking to confirm and tells the user the host ended the KotH. It has to keep its own reference to the window first, since ending clears the state.

Tests should run a real host and two clients on a free port. They should check that run-to-lobby opens tabs for Ann and Bob on the host, gives each client one tab, and announces the run in the lobby. The leaderboard toggle should follow on the clients. After asking a question, answering, ending time and submitting marks, every side's scores should match the host's. Commit changes and question edits should reach the clients. A non-answering leaver should disappear everywhere. The host's abort should close the clients' windows without an echo, and self-run inside a lobby should be refused.